The reversible thermodynamic generator built in preprocessing still declares its operating mode as a generic "thermodynamic" value. Code that dispatches on the operating mode therefore does not see it as a heating-and-cooling generator. It should report combined heating and cooling, so results are split correctly.

Today the reversible record is assembled from the heating and cooling sub-generators. It gets Pn_Gen 0, Ret_Gnr 0.6 and Id_Fou_Gen set to RT_Types_Fonctionnements_Generateur.Thermodynamique. The output side selects its heating-plus-cooling branch only when Id_Fou_Gen equals the combined heating/cooling value, now named Chauffage_et_Refroidissement. That branch adds Q_Cef_Ch and Q_Cef_Fr under Chauffage and Refroidissement. A reversible unit tagged Thermodynamique never enters that branch. The enum members are also being renamed consistently, for example Froid to Refroidissement and Chaud_Froid to Chauffage_et_Refroidissement.

I could drop the assignment and rely on the constructor default, which is also moving to Chauffage_et_Refroidissement. I keep the explicit value instead, because this assignment decides the mode and should not depend on which subclass default applies. Other code may still test for Thermodynamique to recognise thermodynamic generators, so that needs a look. A test should build the reversible generator through preprocessing, check that Id_Fou_Gen is Chauffage_et_Refroidissement, and check that the output holds separate Chauffage and Refroidissement Q_Cef entries.